The HTTP API server tests build their own server and register the credentials actions by hand, copying what HttpApiService does. They never exercise the way a user actually turns the API on: the settings page, with the enabled switch and a port. If the service's registrations or its start path drift, these tests keep passing anyway. I want the tests to bring the API up through the settings page and the service, with whatever actions the service really registers, and to shut it down the way the service does. That way they cover the path users rely on.

Today the fixture finds a free loopback port and creates an HttpApiServer on it directly. It adds ServerCredentialsAction for POST /credentials and ServerCredentialsGetAction for GET /credentials over a fresh ServerSecretKeys, then starts the server. Dispose and the trace test call _server.Stop(). The class comment says the registrations copy what HttpApiService does. That copy is the weak spot: the service could register different actions, or fail to start the server when the setting flips, and nothing here would notice.

I'll make the fixture own an HttpApiService instead. I'll put it into the test domain with TestDomain.Use, along with a ResourcesService, because the service probably reaches the resources through the domain for the answers that read the servers. Then I'll enable the API the way a user does: create an HttpApiSettingsViewModel with IsHttpApiEnabled true and HttpApiPort set to the free port, and call AcceptChanges. I could call a start method on the service directly, but that would skip the settings step, and the settings step is what I want covered.

The service restarts its server through a deferred call on the dispatcher, so accepting the settings doesn't bring up the listener right away. The test thread has to pump its own dispatcher. I'll push a DispatcherFrame and end it with a DispatcherTimer after one second on Dispatcher.CurrentDispatcher. That gives the deferred restart a chance to run before the WebClient sends anything. The comment already says Mono's WindowsBase doesn't implement Dispatcher.Invoke, so I still need to check that PushFrame and DispatcherTimer work there. Shutdown, both in Dispose and in the test that watches traces while the server stops, becomes _service.Deactivate().

Because the service registers its real actions now, /channels is no longer a path without an action. The not-found test has to probe a path the service surely doesn't register, and /cameras fits. The PUT to /credentials stays, since the service registers only POST and GET there, as the old hand-copied setup mirrored. The requests these tests make should finish before anything reaches Dispatcher.Invoke. Credentials handling and not-found answers don't read the servers, so that Mono limit shouldn't bite. I'll reword the class comment to say this instead of naming GET /channels. The import of the actions namespace goes away, and the imports for the threading, resources and settings view-model namespaces come in.

What the tests should pin down stays the same: credentials round-trip through POST and GET, unknown paths and methods return NotFound, and stopping emits no error traces. The difference is that now it all holds for a server started from the settings page and stopped by deactivating the service. A one-second wait is a fixed delay, so a slow machine could still race it. If that ever shows up, the fix is to wait on the listener rather than the clock.